The PDF printer service in NortaNor.Core.Printer should build cleanly and answer print commands consistently with the other queue handlers. Today, when printing fails, it replies with a separate "failed" command type instead of the normal PDF print result, so the sender cannot treat it as the answer to its command. The failure reply should use the regular print-result type, with the success flag set to false and the error text. The service's localized status messages and its drawing code should also compile against the current project setup without ambiguous or outdated references.

The service prints PDF pages through System.Drawing.Printing. It shows localized status-bar messages from BeginPrint, EndPrint and the end of the run, and sends a serialized RabbitMQMessage<ResultDTO> back over the queue. The failure path builds its reply with RabbitMQCommandType.PrintPdfResultFailed, but it already carries the failure inside the ResultDTO: the CommandId, _printResult and "Error during printing". Other handlers are moving to one result type per command: ConfigurationService now answers with UpdateConfigurationResult on both success and failure, and FiscalPrint uses PrintFiscalResult. A second "failed" type therefore only adds a case the receiver has to know about. It probably no longer exists in the enum either, so I use PrintPdfResult here and let the DTO flag say whether printing worked.

The other edits are compile fixes. The strings are referenced as Translations.Translations._1551_Strona_X_drukowana and similar. ConfigurationService imports ApplicationCommon.Translations and writes Translations.X, so I switch these three uses to the same form. That assumes the same import resolves Translations to the class here, which I still need to check. The file imports both Microsoft.Maui.Controls and System.Drawing. SizeF and PointF are probably ambiguous with MAUI's graphics types, so I alias both explicitly to System.Drawing rather than fully qualifying every use. ApplicationCommon.Extensions is probably no longer needed by this file, so I drop the import. I should confirm nothing here still relies on an extension method from it.

I leave the printing flow itself alone, including the Thread.Sleep and the 5-second delay. A test should send a print command that fails and check three things: the reply type is PrintPdfResult, the ResultDTO carries the original CommandId with success false, and the message is "Error during printing". The receiving side, probably RabbitMQService or the remote client, still needs a look to make sure it no longer expects PrintPdfResultFailed.